In the expired-position list item, the invisible button that covers the chart area and catches taps on the whole row is held in a field called `ik`. The name says nothing about what the field is for. The same field name turns up in other list items. I want it renamed to something descriptive and consistent across the list items, so the code reads clearly, with no change in behaviour.

Today the constructor creates a GUIButton on the Unity_Layout_Binary_Positon_Chart layout with no sprite, stores it in `ik`, and sets TapOnly. It then hooks `ik.OnClick` to `selected`. Later, the update logic sets `ik.Enabled` together with the chart alpha, based on mExpiryChartAvailable: alpha 1 and enabled when the chart is available, alpha 0.3 and disabled when it is not. The field's purpose is clear from this use, but the name `ik` is unclear. I'll call it `mTap`, which matches the `m`-prefixed naming of mChart and mPositionId beside it.

This file doesn't declare `ik`, so it is probably a shared field on a list item base class. That means the declaration must be renamed there, and every other item that uses `ik` must change in the same step, such as the banking history and collapsible line items, or the build breaks. It is purely a rename, so nothing about TapOnly, the click wiring or the enable logic should change. A test should check that tapping the row still fires `selected`, and that the tap is disabled, with the chart dimmed, when no expiry chart is available.